The sample reader program still decodes barcodes through the old BC trial reader. It should use the native GALDALIA reader for both single images and multi-page PDFs, with unchanged output. A page or image with no barcodes must print nothing rather than crash.

Both decode sites in the sample call BC.NetPdfBarcodeReaderTrial.All.NetPdfBarcodeReader.Recognize with the bitmap and 9: the single-image path and the per-page loop. I am pointing both at the native reader's read with the same bitmap and the same second argument, so the printing loops stay as they are. Those loops iterate strs directly. The native read currently returns null when it finds nothing, so a blank page would throw. I would rather have read return an empty array than put a null check at every caller.

The native bitmap conversion copies the source's resolution unconditionally. I am skipping that copy when HorizontalResolution is not positive, because some bitmaps probably report zero. A test should cover an image with no barcodes (no output, no exception), a multi-page PDF, and a bitmap with zero resolution.